After the list inside the scroller is refilled with a different number of entries, the scroll position can stay wherever it was. It may end up past the end of the shorter content, or scrolled when everything now fits. The view should be pulled back into the valid range when content changes, and reset to the top if no scrolling is needed.

The scroller moves scrollRect.anchoredPosition.y directly, and handlers such as Scrollbar_Scroll drive it from progress. Nothing re-checks the position when the content itself changes. When a caller swaps in a new set of entries, the old y value persists. If the new content is shorter, that value can exceed MaxScroll() and show empty space, or leave a short list scrolled down when NoScroll() would now say it fits.

I'll add a public FetchButtons method for callers to invoke after refilling. It reads the current anchoredPosition and sets y to 0 when NoScroll() is true. Otherwise it clamps y between 0 and MaxScroll(), and leaves x alone. I prefer clamping to always resetting to the top, so a list that only grows or shrinks slightly keeps the player's place. The call sites that rebuild the list still need a look so they call this once the layout has its new height. Otherwise MaxScroll() may still see the old size. A test should cover three cases: a position beyond the new maximum clamps to it, a fitting list returns to 0, and an in-range position is unchanged.